The condo tests point the player at fixtures such as the cell bar, the old door, the planks, the elevator valve, the dig spot and the wire fence by standing them in front of the object and looking at about chest height. That point is often not where the interactable collider is, so the raycast can miss the fixture, the prompt comes back empty and the test fails for reasons unrelated to the game. The tests should look at each object's real collider and find objects by their live name, so prompt checks and pick-ups are reliable.

Today every condo test turns the player with Host.Face. Face looks the name up through the scene registry, takes the object's position plus 1.2 units up, and then applies a special case: if the object has a BoxCollider whose top is below that chest point, it aims at the box's centre instead. The helper Take, and every prompt assertion that follows a Face call, depend on the crosshair raycast actually landing on the fixture.

That special case is the weak point. It only helps when the whole box lies below chest height. A fixture whose collider is offset sideways, or reaches above 1.2 but has its middle somewhere else, is still aimed at a point the box may not contain. It also makes Face serve two purposes. For people and chest-high things the plain offset is right. For low or oddly placed fixtures the collider centre is right. Because Face relies on the scene registry, it also cannot reach objects created while playing, such as clones.

I would rather not keep growing the heuristic in Face. Instead I will add a separate Aim(name) on Host. It finds the live object with GameObject.Find and faces the world-space centre of its BoxCollider, using TransformPoint(box.center). If the object has no BoxCollider, it falls back to the transform position. Face goes back to the simple chest-height rule, and its summary drops the mention of lower boxes. Then every Face call in the condo tests becomes Aim, including the one inside Take, which keeps asserting that the object was found and passes the item name as the message.

There are edge cases to think through. GameObject.Find only returns active objects. Today Face, through Scene.Has, may also see inactive ones, so any test that aims at something not yet shown now gets false. Take's assertion will catch that, but the bare Aim calls on EntradaCondominio, SalidaCondominio and the fixtures ignore the result. Find also returns the first match by name, so names like "Tabla1" or the plank names need to be unique. That probably holds, but I still need to check it. An object whose collider is a mesh or capsule gets its pivot, not its centre, so the fallback may still miss for those. The folder test takes eulerAngles.y after aiming, and that value may shift now that the aim point is the collider centre. The test still records it after the aim, though, so it should stay consistent.

Some other things change in the same pass. Wheel, which Take calls with 1, becomes a single-frame scroll set of 120 times the notches followed by one frame, instead of one frame per notch. I need to confirm the inventory still switches the item in hand after a single scroll value of that size. The Do command text also needs updating to list "aim NAME", "wheel N" as a shortcut, and a new "call NAME METHOD", which uses SendMessage on a live object.

The tests should pin down the following. Aiming at each fixture yields exactly its expected prompt, such as "Press <sprite=3> to open the door" or "You need something to dig this". The no-item loop gets an empty prompt on RocaCelda, PuertaAntigua, Tabla1 and ValvulaElevador. Take still leaves the item current after the wheel turn. Planks, wires and the bar still break within their click limits once the crosshair sits on their colliders.